The trend-processing code does not build. Calls to AccumTrend, StatTrendData and ExcelPrintLogValues pass named arguments that do not match those methods' parameter names, so the compiler rejects them. I want these calls to build again and to pass the same values as before to the intended parameters: trend accumulation, statistics with optional setting values, and the Excel log output. Report generation for trend logs depends on this path, so it is blocked until then.

Every one of these calls uses named arguments. C# requires each name to match a declared parameter, and these do not. AccumTrend probably takes recent_data_index and log_index, not address and index. StatTrendData probably expects trends, log_index, round, setting_value and bValidSettingValue, not logItems, index, multiply, setted and useSettedValue. ExcelPrintLogValues probably uses col and bUsedSetup where the calls pass currentRow and hasSettingValue. Each mismatch is a compile error, so nothing else matters until they are fixed.

I could drop the names and pass the arguments by position. But AccumTrend and StatTrendData take several numeric values side by side, such as a multiplier, a rounding figure and an index, and a positional swap would compile and quietly corrupt the figures. I could also rename the callee parameters to match the calls, but that would hit every other caller. Renaming the arguments at the call sites is the smallest fix and keeps the meaning visible. The values themselves stay the same: Address minus 200, MultiplyToRoundNumber of the multiplier, and the setting value scaled by 0.1 from recent_data, or 0.0 when UseSettingValue is false. The callee calls this datum argument col, while the following comment and the datum += 2 step treat it as a row; it is still worth checking that ExcelPrintLogValues reads it the way the layout expects.

Elsewhere, AddTrendItem gets default values for bUsedGuide and dSetValue, probably so shorter calls compile. A test should build the project, then run a trend log with and without UseSettingValue. It should confirm that the statistics use the rounded multiplier and the scaled setting value, and that the Excel output lines up with the ExcelBaseLayout labels.